The player-run UI tests need to match how the games behave now that a Pass The Line level really plays. Its line climbs, and an idle line dies on circles and lines. The pause test relies on a level staying alive through the resume countdown, which no longer holds. The game-over flow is checked against the wrong screen capture. The tutorial is captured before it appears. The suite should keep covering pause, resume countdown, Escape-to-pause, home, next/replay and the tutorial, and should pass reliably against the current gameplay.

The pause test clicks PassTheLine, starts LevelEasy1, pauses for 10 s, then resumes. It expects a 3, 2, 1 countdown and more play before Escape and PauseHomeButton. Now that the line climbs on its own and an untouched line can end an easy level, it probably does not survive the countdown and the seconds after it, so the later shows could land on a game-over screen. An idle endless round does not last either (the new line tests leave one idle for 8 s and find it scoring and ended on the game-over screen). So I split the test. One run starts PlayButton, pauses for 10 s, and checks that PAUSED shows and GameOverBackButton does not. That keeps the "long pause doesn't kill the idle line" claim. A second run does the resume countdown, Escape and home in BumpyWheel's LevelEasy1. There I only need a short 0.5 s pause before the first show, and the remaining countdown and home assertions stay the same.

In the game-over test, the first capture already accepts either success or failed and checks the matching buttons. The analytics record with "Level Type":"Easy" and level number 2 or 1 probably appears by the time of that first capture. I assert it in shows[1] instead of shows[2]. That frees shows[2], taken after NextLevelButton or ReplayButton, to check the thing that matters there: the next or replayed level is actually running, with PauseButton as the only button. I anchor that check with a line end so it cannot match a longer button list.

The tutorial test clicks TutorialStartButton and shows at once. The tutorial text and its lone TutorialEndButton likely appear only after a short transition, so I add a 0.5 s wait before the first show. Its assertions stay as they are.

Every test should still assert that no "[Exception]" appears where it did before.